The test methods in JobTests, and in the multiplayer tests next to them, are named with a "JobNN_" prefix such as Job01_, Job04_ or Job14_. These numbers do not identify tests reliably. Two different tests in JobTests are both Job14_, several in the other file share Job03_, and the numbering skips and overlaps between files. Test runner output and failure reports should name each test by the behaviour it checks alone, so that the list reads cleanly and no name hints at an ordering or grouping that isn't real. The test bodies and what they check must not change.

Each [Fact] method in JobTests is named as a "JobNN_" prefix followed by a descriptive sentence. Examples are Job01_MenuLoadsTheGameInTheTypedRoomAndQuitEnds and Job09_MonkeysThrowTheChosenBananasAtADinoUntilItDies. The descriptive part already says what the test checks, so the numeric prefix adds nothing a reader needs. It also misleads in places. In this file Job14_TargetBillboardsPauseMenuHudTextsAndSceneLoads and Job14_ResourceSourcesStoneExplosionStatsAndKingCalls share a number. The neighbouring multiplayer tests reuse Job02_, Job03_ (twice), Job09_ and Job12_ as well. No Job03_ appears in this file. The prefixes look like a sequence but are not one.

The prefix probably came from a list of jobs these tests were meant to cover. xUnit does not run [Fact] methods in name order by default, so the number gives no ordering guarantee either. Keeping it only invites confusion when a report lists two "Job14" tests next to each other, or when someone tries to slot in a new test between existing numbers.

I could renumber the tests so they are unique and continuous, but that leaves the same problem for the next person who adds a test in the middle. I could instead group them with nested classes or traits, but that is a larger structural change than the problem calls for. The simplest fix is to drop the "JobNN_" prefix entirely and let the descriptive names stand alone. I am not changing the bodies, attributes or helpers such as Health or Status. Only the method identifiers change.

The edge case I have to check is a name collision once the prefixes are gone. Within this file the stripped names are all distinct. The two Job14 tests become TargetBillboardsPauseMenuHudTextsAndSceneLoads and ResourceSourcesStoneExplosionStatsAndKingCalls. In the other file, the two Job03 tests become LobbySlotsStartForEveryoneAndLateJoinerBackToMenu and FifthPlayerBackToMenu, which are also distinct. The two files hold separate classes, so a name that happened to repeat across them would not clash at compile time. Still, none do. For example, JoiningSpawnsTheTeamAndClientZerosWorld and EveryoneSeesEveryonesSpawns differ.

The multiplayer test file gets the same treatment, so the whole suite follows one convention. Nothing in C# refers to test methods by name. Anything outside the code that filters tests by a "Job" pattern, such as a CI filter, a script or documentation, would stop matching, so that still needs a look. I would search the project for "Job0" and "Job1" strings before finishing.

No new test is needed, since behaviour does not change. The check is that the suite compiles and discovers the same number of tests as before, each under its new name, and that they pass exactly as they did. A clean build confirms there are no duplicate method names in either class. Comparing the discovered test count before and after confirms that no [Fact] attribute was lost along the way.